RTF-to-HTML conversion mishandles Unicode text and some formatting. Characters whose \u escape carries a negative number (as RTF writers emit for code points above 32767) come out wrong or are lost. The fallback character that follows a \u escape, often a "?", shows up next to the real character. Underlined text loses its underline. The HTML output should show the intended characters once and keep underlining.

Three separate faults are in play. When the parser reads a tag's numeric parameter, it skips every character that is not a digit, so the minus sign in something like \u-3913 is never treated as part of the number. Even with the sign kept, the \u handler passes the parameter straight to Convert.ToChar, which cannot take a negative value and falls into the catch. RTF stores code units above 32767 as signed 16-bit values, so I let '-' start the number and add 65536 when the parameter is negative. Separately, after a \u the writer puts a fallback such as \'3f, and the converter renders it as an extra character. I will keep the previous value of `found` before it is reset, since it is probably set by the \u handling. If it was set and the next control tag reaches the escape branch, I drop the "'xx" part and keep only whatever text follows it, through Substring(3) when the text is longer than 3. This check comes after the \htmlrtf test, so escapes inside those blocks are still skipped first.

The style builder writes text-decoration for underline and then writes a second text-decoration for strike in every case. Because the later declaration wins, a strike value of "none" erases the underline. Moving the strike declaration into the else branch leaves exactly one declaration. Tests should cover a negative \u value, no "?" after a \u plus \'3f pair, and an underlined run that still shows its underline.